The ValraRo card-reader service still builds its PC/SC contexts with the old `SCScope.LocalUser` scope name. That name no longer matches the smart-card library's scope enum, whose members now follow the winscard / pcsc-lite SCARD_SCOPE_* names. Reader lookup and reader listing should compile and keep opening a user-scope context.

In this service, a lazily created `pcscManager` is reused for the life of the process when `GetReader(identifier)` is called. Separately, a short-lived `SCManager` inside a `using` block lists `ReaderNames` in the PC/SC step. Both are built with `SCScope.LocalUser`. The smart-card library's `SCScope` enum now has only `SCARD_SCOPE_USER`, `SCARD_SCOPE_TERMINAL` and `SCARD_SCOPE_SYSTEM`. So both call sites stop compiling and must switch to the new name.

The meaning to keep is user scope, so `SCARD_SCOPE_USER` is the right match for both. A system scope would change which readers the context sees. I'll only rename and keep the rest as is, including the lazy singleton and the retry-once-on-null lookup. Other callers of the old name elsewhere in the solution probably need the same rename, so I'll search for `SCScope.` usages. The new library tests already open a `SCARD_SCOPE_USER` manager. A test for this service should check that reader enumeration and `GetReader` still resolve a reader by name.